The `TImageAlignment` enum has a jumble of names for the same anchors, for example `Alignment_Center`, `MiddleCenter`, `MiddleMid`, `Middle_Center` and `CenterCenter` for the middle point. Callers should use one consistent set of names: `Center`, `MiddleLeft`, `MiddleRight`, `TopLeft`, `TopCenter` and so on. That makes alignment code readable and harder to get wrong.

Right now this loading scenario anchors `LoadingBarOverlay` with `TImageAlignment.Alignment_Center`. It takes the bar's start point from `GetRelativePosition(TImageAlignment.Alignment_MiddleLeft)` and aligns `LoadingBar` with `Alignment_MiddleLeft`. Elsewhere the same concepts are spelled `MiddleCenter`, `MiddleMid`, `Middle_Center` and `CenterCenter`, and there are bare `Top`, `Left` and `Right`. I'm collapsing the enum to one canonical set. Every caller has to move in the same change, or the build breaks. Here that means mapping `Alignment_Center` to `Center` and `Alignment_MiddleLeft` to `MiddleLeft`.

The rename must keep each anchor's meaning. The bar still grows rightward from the overlay's left-middle point, and `FinalBarWidth` still comes from the overlay's width. The ambiguous names elsewhere need care. Bare `Top` in the graph code becomes `TopLeft`. `Left`/`Right` on the text lines become `MiddleLeft`/`MiddleRight`. I should check that those meant what I assume. A quick render or position check on the loading bar's start point would confirm nothing moved.